The circle window's back-round ad and the jump result page's next-level ad pass a first int parameter by name, but those names are not defined anywhere, so the project does not build. They need values the ad controller reads as the right game mode.

The WatchAdType enum defines the ad entry points, but nothing defines the back-round parameter the circle window passes or the next-level parameter the jump result page passes. As I read AdCtrl, it takes the ad's first int parameter and casts it to GamePlayType to decide which game's ad this was. So each of these names has to carry the GamePlayType number of its own screen. I take Circle to be 4 and Jump to be 2; the wall window already sends 6 for Wall. This is one of several missing enums, alongside GamePlayStage and the others, that are needed to get the project compiling.

I could rewrite both callers to pass (int)GamePlayType.Circle and (int)GamePlayType.Jump directly. That would avoid the risk of the numbers drifting apart. Instead I keep the names the callers already use and write down the GamePlayType link in the doc comments. The main risk is a value that does not match GamePlayType: AdCtrl would then handle the ad as the wrong mode. A test should check that (int)WatchAdPara.BackRound equals (int)GamePlayType.Circle and that (int)PageType.进入下一关 equals (int)GamePlayType.Jump. The Chinese member name is unusual, but I keep it because the caller spells it that way.